Entries made in the savings-account (Wertkonto) withdrawal form do not come back consistently. When a user ticks the disruption ("Störfall") option, enters its amount or age, or ticks the time-off/sabbatical option with its dates and percentage, the values are stored under one withdrawal kind. Reading the form back and running the plausibility checks look for other kinds. Answers can therefore vanish on reload, and checks can silently skip what the user entered. Each concept should map to exactly one withdrawal kind, used the same way when saving, displaying and validating.

The field setter switches on the form field name and creates, finds or removes entries in `Wertkonto.GeplanteEntnahme` by `ArtID`. The disruption fields `stoerfallJaNein`, `stoerfallKapital` and `einmaligeEntnahmeAlter` all work on entries of kind `BT_ST_EntnahmeArt.Einmalig`. The birth-date handling near the top, which recomputes start dates from a stored age, looks up the same kind, and so does the `vorzRuheJaNein` branch when it removes the one-off withdrawal. The time-off fields `sabbaticalJaNein`, `arbfreieZeitVon`, `arbfreieZeitBis` and `arbfreieZeitEntnahme` work on `BT_ST_EntnahmeArt.Sabbatical`.

The other side does not agree. The getter answers `stoerfallJaNein`, `stoerfallKapital` and `einmaligeEntnahmeAlter` by looking for `Teilkapitalentnahme`. The calculation checks look for `EntsparungZumStart` as the time-off withdrawal and `SonstigeEntnahme` as the other withdrawal. So something written under `Einmalig` is never read back as a disruption, and a sabbatical written under `Sabbatical` is never seen by the time-off end-date check. Every branch is internally consistent; the problem is that the kinds differ between files.

I'm settling on two kinds: `Stoerfall` for the disruption/one-off withdrawal and `ArbeitsfreieZeit` for time off. The names match the form fields (`stoerfall…`, `arbfreieZeit…`), so the next reader doesn't have to guess. I'm updating the getter and the checks to the same two kinds. I could instead keep `Einmalig` and `Sabbatical` here and point the readers at them. I could also add a translation step between form kinds and stored kinds. Either would keep more than one name per concept, and the mismatch would keep coming back. So in this file every `Einmalig` becomes `Stoerfall` and every `Sabbatical` becomes `ArbeitsfreieZeit`, including the lookup used for the birth-date recalculation and the removal in `vorzRuheJaNein`. The mutual exclusion between early retirement and the one-off withdrawal stays. `stoerfallJaNein` = false still removes all entries of its kind, and apart from such removals only the first entry of each kind is ever touched.

The main edge case is data already saved under the old kinds. After the switch, an offer stored with `Einmalig` or `Sabbatical` entries is no longer found by these branches. Ticking the box again would add a second, new entry next to the stale one. I need to check whether such records exist and whether they need migrating. I should also check whether `Einmalig`, `Sabbatical`, `Teilkapitalentnahme`, `EntsparungZumStart` and `SonstigeEntnahme` are still used elsewhere, for example in printing or serial-offer code. Anything still filtering on them would now miss these entries. There is a further oddity I'm not touching: the checks name the disruption entry `sonstigeEntnahme` and inspect its `Zeitraum` against retirement start, while the setter only fills a `Zeitraum` for it through the age field. That probably still works, but it deserves a look.

The module mapping for the Durchführungsweg in the serial-offer base is changing alongside this. It is unrelated to the withdrawal kinds, and it doesn't affect this file.

A test should write and read back each field. It should set `stoerfallJaNein` to true, then `stoerfallKapital` and `einmaligeEntnahmeAlter`, and assert that the getter returns true, the same amount and the same age. It should set `sabbaticalJaNein` with `arbfreieZeitVon`/`Bis`/`Entnahme` and assert a single `ArbeitsfreieZeit` entry with the expected `Zeitraum` and `Prozent`, which the end-date check must find. It should confirm that enabling `vorzRuheJaNein` removes an existing `Stoerfall` entry. And it should confirm that turning each yes/no off clears its entry, and that turning it on twice still leaves only one.